The grid test in Intellispec.Tests only builds the grid with plain text numeric fields, so the in-place trackbar presentation of numeric properties on a Station is never shown or exercised. The test should drive the grid in trackbar mode so that path gets coverage.

Right now the test creates a form, docks a Grid in it, shows it, and calls grid.create with filters that accept every property. It supplies name and description selectors that fall back to null when prop is null, and it passes Grid.NumericLook.TextOnly. It then sets a Station as the root object and ends setup. Because the look is TextOnly, numeric properties probably render as plain text fields, and whatever code builds trackbars inside cells never runs here.

The smallest fix is to pass Grid.NumericLook.InPlaceTrackbars to the existing create call and keep the filters and selectors as they are. I considered adding a second test for the trackbar look, but the setup is identical, so switching the argument is enough to cover the missing path. The Station's numeric properties probably need to carry ranges the trackbar can use, and I still need to check that. The test should at least show that create, SetObjects and endSetup finish without error in trackbar mode.